The news tests decode HTML-encoded link query strings with a helper from the System.Web namespace. The test project should not depend on System.Web for this. The wanted outcome is that the same decoding still works, so that link extraction behaves as it does today.

This test pulls the query string of the "Newer" item's link from the rendered list with a regex. It runs HttpUtility.HtmlDecode on it to turn "&amp;" back into "&", then requests Default.aspx with that string and checks the single-item page. The only use of System.Web in this file is that decode. The shared helper that finds links by text decodes the same way. I mean to drop the System.Web dependency, so both places should switch to WebUtility.HtmlDecode from System.Net. It is the drop-in choice: same name and the same plain string-to-string behaviour. For ordinary entities like "&amp;" in href values, both helpers should give the same result.

The import changes from System.Web to System.Net. Nothing else in this file seems to need System.Web, but the other test files still need a look. Existing assertions pin the behaviour down. The decoded link must still open the page showing "<h1>Newer …</h1>" and its body text. If decoding broke, the request would carry "amp;" keys and those checks would fail.